When this library runs under a host that has no managed entry assembly, such as a test runner or an unmanaged host, launching the web payment site fails. `Assembly.GetEntryAssembly()` returns null there, so the code cannot locate the poster template or the IE launcher. The web payment flow should still work in such hosts, finding both files beside the library, so that it can be exercised from tests.

Today, both the launch path and `GetPaymentPosterHTML` call `Assembly.GetEntryAssembly()` and read `.Location` from the result straight away. They use it to find LMSIELauncher.exe and WPTemplate.html. When there is no managed entry assembly, the call returns null and the code throws a null reference before either file is found. In the template reader this happens inside the try, so the failure is probably caught and reported instead of the template being loaded. That depends on the catch, which I still need to look at.

I'll fall back to `typeof(WebPayment).Assembly` only when the entry assembly is null. That way normal desktop hosts keep looking next to the executable, exactly as before. I'll also update the comment to record where the lookup goes in the fallback case. I could switch to the library's own location every time, but that would move the lookup for existing deployments that ship the launcher beside the host executable. A test should run `LaunchWebPaymentSite` from the test host. It should check that the poster page is written from the template and that the launcher then posts the encrypted bill to the payment URL. This means the test output needs WPTemplate.html and LMSIELauncher.exe copied beside the library.